A Time-triggered animation object can play twice when it becomes active: once from OnEnable and again from Start. Also, jumping to the end state before the object has set up its animation data does nothing. Each Time animation should start once, and end-state jumps should work as soon as the object exists.

Right now OnEnable replays a Time object that is not running, and then Start also calls OnAwake and Play whenever method is Time, without checking isRunning. On the first activation both run, so the tweens start twice. That can double the animation, or leave a second tween that DOTween is not tracking in the way OnDisable expects when it kills tweens. The smallest fix is to have Start skip the auto-play when isRunning is already true. I keep OnEnable as the one that replays, because it is also responsible for re-enabled objects.

SetTweenEndState only acts when animDataBase is non-null. Subclasses assign it in OnAwake, so an early call, including the jump to the end state that Start does before auto-play, can silently do nothing. I make it call OnAwake when animDataBase is null, the same way Play does, and then keep the existing null check in case a subclass leaves it unset. I also update the header comment. A test should enable a ColorAnimPlayObject, run it briefly, disable it, and assert the colour no longer changes.